Calling CheckDomainPath with no organisation unit always reports the domain path as invalid. It checks the CN=Users path but expects the domain's own schema class, and the Users entry never reports that class. A valid Users container without an OU should pass.

When no OU is configured, CheckDomainPath builds the path with GetLdapStringWithUserCN. It opens a DirectoryEntry on that path, anonymously if username_ and password_ are both empty and with AuthenticationTypes.Secure otherwise. It then returns true only when SchemaClassName equals the DOMAINDNS constant, "domainDNS". The bound object is the CN=Users entry, which is a "container" and not the domain object. So this branch can probably never succeed. I will replace the constant with one holding "container", compare against it, and fix the comment above the branch that names the expected class.

I could instead point the path at the domain root so it keeps matching domainDNS. But the comment says this branch is meant to check CN=Users, so I keep that path and correct the expected class. The OU branch does not change. Any other code that still uses DOMAINDNS needs a look before I remove that constant. A test should pin down that CheckDomainPath returns true without an OU when the Users container exists.